The property-lookup helpers on DynProperty use Java-style names, getPropertyByName and getPropValue, that don't match the .NET conventions used elsewhere and read awkwardly at call sites. We want them exposed under clearer PascalCase names. Every caller across charting, the time-scale and volume panels, and locale/theme loading should use the new names. Lookup and default-value behaviour must stay exactly the same.

In this time-scale callBack, DynProperty.getPropertyByName fetches the "GridTime" entry and then checks it for null and for a LineStyle value. Three getPropValue calls, each passed the current ARGB as the fallback, read the axis, background and text colours. Other files use the same pair of helpers: the other time-scale callBack, the volume panel's callBack and NetTrader's locale and colour-scheme loading. The problem is naming only. getPropertyByName becomes FindProperty, which says it can return null, and getPropValue becomes GetValue. Both the overload with a default and the one without must keep working.

I'm renaming rather than adding aliases. Keeping both names would leave two spellings in the codebase, and I'm updating every call site anyway. In this file the change is limited to the two method names. The null check and the LineStyle type test stay, and so do the int casts and the fallback to the existing colour. Callers in files I haven't touched yet still need a search. The build should catch any I miss. A test should check that a missing key returns null from FindProperty and the supplied default from GetValue. It should also check that a present key returns its stored value.